Two tests in the detected-alerts test class build the same fixture by hand. Each adds a NEW and an INDIGEST alert, waits, takes a cut time, waits again and adds one more alert. The only difference is the state of that last alert. Because the block is copied, a fix to its timing or shape has to be made twice, and the two copies can drift apart. I want the fixture defined in one place that both tests use, with each test still choosing the state of the late alert and still getting the cut time back.

Today the test that checks retrieval by time and set, and RemoveBySetTakesOnlyThatSetBeforeTheTime, each carry the same five lines. They call data.AddDetectedAlertsInfo with a list holding Alert() and Alert(AlertState.INDIGEST), then do Thread.Sleep(20), read DateTime.UtcNow into cut, do Thread.Sleep(20) again, and add one more alert. In the first test that late alert is Alert(), which is NEW. In the remove test it is Alert(AlertState.INDIGEST). Those two sleeps matter. They keep the cut strictly between the stored times of the early and late alerts, so the assertions can tell "before cut" from "after cut." Having that timing written twice is the real risk.

I'll add a private helper next to the existing Alert factory. It takes the AlertState for the late alert, runs the same sequence, and returns the cut. A parameter on the late alert's state is enough, because that is the only thing that differs between the two tests. The alternative is shared setup in the constructor. It doesn't fit, since other tests in the class start from Setup.Alerts(data, clear: true) with different data, and the first test also asserts a null result before adding anything. So the helper is called after those steps and does not replace them. It returns DateTime so each test keeps its own local cut and its assertions stay unchanged. A short summary comment should say which alerts go in before and after the returned time.

Behaviour must stay exactly the same. The helper has to keep both 20 ms sleeps and read UtcNow, the same clock as before. Passing AlertState.NEW must produce what Alert() produced, which I expect holds because the first test asserts NEW for the alert after the cut. The tests themselves still pin down that filtering and removal respect both the time and the set, and they should pass unchanged.